Some local variable names in this service mislead anyone reading it. In the merchant email routine, a string called `path` never holds a path: it carries the response message from the settlement-status procedure and, separately, the "merchant isn't available" text. The Oracle command there is named `Cmds2`, though there is only one command. The `getfiles` instance has a doubled letter in `objggetfiles`, and the connection-string decryption helper keeps its Rijndael output in a builder named only `strString`. I want these names to say what the variables hold, with no change to how the service behaves or what it logs.

The merchant email routine declares `string path = ""` and never uses it for a file location. It is passed by ref to GEN_MERCHANT_SETTL_STATUS, which writes its p_res_msg into it, and that text is then logged under "Response". In the branch where no merchant row comes back, the same variable is set to the terminal id plus " merchant isn't available" and logged as an error. So in both uses it is a status or message string. The routine also has variables named targetFile, processFile and processDir_Today, so a reader who sees `path` beside them will think it is one more filesystem value. I'll rename it `statusMsg` and fix the comment that says "path receives p_res_msg" to match.

The same routine builds one OracleCommand and calls it `Cmds2`, which suggests there was a first command somewhere. There isn't one in this method, so `cmd` is enough. Its CommandText, the term_id parameter binding, the Connection assignment and the OracleDataAdapter constructor all refer to it and have to change together. The SQL text and the parameter name ":term_id" stay exactly as they are.

Two smaller fixes are in the same spirit. In the main processing path, `objggetfiles` has a doubled "g" and becomes `objgetfiles`. It is declared and used on the next line, so both lines change. In decryptConnectionString, the StringBuilder passed to rijndael_decrypt is called `strString`, which says nothing. Naming it `strRijndaelResult` fits next to `strDecrResult` and makes the two-stage decryption readable: DecryptLibrary output first, then the Rijndael result that the method returns.

I considered going further, for example renaming the `getfiles` class itself, tidying `OraDa`, or adjusting the casing of `ClientNo` and `RetailerId`. I'm holding back. The class name is probably referenced from other files, and this change is meant to stay inside one file with no change in behavior. The other names are unclear mainly in style, not misleading about what they hold. GEN_MERCHANT_SETTL_STATUS keeps its signature. Only the caller's variable name changes, and the ref binding works by position, so the stored-procedure call is unaffected.

The main risk is a missed reference. Since these are all locals, the compiler will flag any leftover use of an old name. I still need to confirm that `path` is not read after the end of the routine and is not assigned in code between the displayed sections. For example, the middle part of the routine that loops over emaildt might touch it. If it does, those references must be renamed too or the file won't build. I'll search the whole method for `path` and `Cmds2` before finishing.

No new test is strictly required, because nothing observable changes. The things to confirm are that the file compiles and, if there is any harness around this routine, that the logged "Response" and "Error" messages contain exactly the same text as before. That means the p_res_msg text is passed through unchanged and the "<terminalId> merchant isn't available" string is unchanged. The decryption helper should also return the same connection string for a known encrypted input.